When the sales order label is built, the code holds every stored line item in variables named `distinct` and `distinctList`. Those collections hold all rows, duplicates included, so the names mislead anyone reading them. The names should say what the data really is, and behaviour should stay exactly the same.

The code reads every `SalesOrderLineItem` from `db.Table<SalesOrderLineItem>()` through a no-op `Select(s => s)` and materialises the result with `ToList()`. It then loops over it and adds each `SalesOrder` to `uniqueSalesOrderList` only when `IndexOf` returns a negative value. The de-duplication happens in that loop, yet the source variables are called `distinct` and `distinctList`. That suggests the query already filters duplicates, which it does not. I am renaming them to `lines` and `lineList`, which describe the raw rows. This fits the other naming cleanups going on alongside, like `ctn` becoming `remaining`.

I am not swapping the loop for LINQ `Distinct()`. That could change ordering or translation semantics, and the goal is a rename only. First-seen order and the empty-table case (heading followed by nothing) stay as they are. The only other references are the `ToList()` call on `distinct` and the `foreach`, which need updating too. Any existing test should still see A, A, B produce "A,B".